The part-reward screen has no avatar for the robot draw. When a robot is drawn, the scene has no robot object under rewardParts for the UI to copy under robotUI, so it cannot appear. The scene setup should provide that robot, hidden by default.

GameStart declares the scene hierarchy as a table of SceneObject entries, each giving a path, a component type, and options such as Inactive and Links. Under PartReward2D/rewardParts it already declares the child sprites, the adUi object with RewardPartsAD, tweenO with TweenScale, and the inactive rewardEnd panel. Nothing there represents the robot that the robot draw copies under robotUI, so whatever looks up or clones that object probably finds nothing.

I'll declare PartReward2D/rewardParts/deault with a GameAvatarActor component, marked Inactive so it stays hidden until the draw copies it. I'm keeping the name "deault" exactly as written. The meaning of that name is unclear, but the lookup probably matches on that path string. A short comment will note its purpose. I'm placing it before rewardEnd, alongside the other rewardParts children. No Links are needed, because the robot itself references nothing.

The code that copies the robot under robotUI still needs a check that it resolves this path and activates the copy. A test should confirm the object exists, carries GameAvatarActor, and starts inactive.